When a saved book has no texting history stored, leaving or re-entering a texting conversation throws a null reference. Texting screens should open and close cleanly from such saves, treating missing history as empty, so players are not stuck.

The method that ends texting mode resets isInTextingMode and conversationTextingTitle, then calls Clear on ActualBook.oldTextsInTexting with no null check. The method that rebuilds the conversation sets conversationName.text and then reads book.oldTextsInTexting.Count directly. Saved data can probably leave that list null, so both paths throw, and the exit path never reaches GoToNextDialogue. The comment I am adding says ShowDialogueFragment already handles the null case; I should confirm that before relying on it. On exit I only need to clear, and a null list has nothing to clear, so a null-conditional Clear is enough. On rebuild the list is used afterwards: entries are removed from it and probably added to it. So I create an empty List<TextingData> there rather than skipping the block.

I can't make the deserializer always fill the field without looking at how saves are loaded. Guarding at the points of use is more contained. A test should load a book whose oldTextsInTexting is null. It should then enter and leave texting and check three things: no exception is thrown, the title is cleared, and the dialogue moves on.